The command that adds a comment below an item, joined by a connector, still lives in the old ElleRen.Commands namespace and imports namespaces that no longer exist after the move into ElleRen.Core. It needs to compile and sit in ElleRen.Core.Commands alongside the other commands.

This file declares its command in ElleRen.Commands and imports ElleRen.Commands.CommandCategories, ElleRen.Commands.ContextCommands, ElleRen.DiagramItems, ElleRen.DiagramItems.UmlObjects, ElleRen.DiagramItems.Concrete, ElleRen.Visualisation and ElleRen.Projecting. The sibling command files are being moved to the Core-prefixed namespaces: ElleRen.Core.Commands.CommandCategories, ElleRen.Core.Projecting, ElleRen.Core.DiagramItems.Concrete and ElleRen.Core.DiagramRendering, the last replacing Visualisation. This file has to follow, or its references break.

I will move it to ElleRen.Core.Commands. I will also use the same import block as its siblings, including ElleRen.Core.Commands.Mementos, which the Undo/Redo recording probably needs. I keep ElleRen.Main, ElleRen.ProgSettings and ElleRen.Core.Commands.ContextCommands as they are. I do not need to import ElleRen.Core.Commands, because the file is inside it. I drop the UmlObjects import, which probably matches the other command files. Whether the comment and connector types still resolve needs checking. The test is a clean build, plus a check that Undo and Redo still remove and re-add both the comment and the connector.